When a tube is generated along only part of a spline path (a u_from..u_to range narrower than the full path), its rings are oriented using the wrong stretch of the path. On curved paths, cross-sections come out skewed rather than facing along their own segment. Rings should follow the local direction of the partial path.

Inside the ring loop of Generate_Volumetric_Radial_Spline, the ring position comes from Get_Spline_CTMLf(u). The two samples used to build the tangent, prev_to and next_to, are taken at along_path_cross and along_path_future directly. Those values look like fractions of the requested range, not global spline parameters. With a full-range call (0 to 1) this makes no difference. With u_from=0, u_to=0.25 on a path that turns later, though, the tangent is read from the wrong part of the curve. goto_vector and the normalized pv then point the wrong way, and the ring tilts. The fix is to map both fractions into the requested range as u_from+(u_to-u_from)*fraction, the same way I assume u itself is derived. Remapping afterward or changing the callers would be messier.

For a test, I'll use a path that is straight along x for its first quarter and then turns toward z. I'll generate with u_to=0.25 and check that every vertex in a ring shares the same x. That shows each ring is perpendicular to x. The rocket tracer scene's twist arguments can be adjusted while I'm in there.